The MFG edit tool that lengthens a bundle segment is out of step with the rest of the manufacturing code and probably does not build. It looks up the material symbols, the harness bundle lines and the length text by a figure category. That category does not appear to be the one that orders the MFG layer set the tool is given. It also calls the map-and-grid refresh using parameter names that may no longer match. Lengthening a segment should again find the correct symbol, bundle and dimension-text layers, update the length text and geometry, and rebuild the length map and grid.

The tool keeps an array of layer-content items, `_lcis`, and indexes it with casts from `FigureCategory`. It uses `Material` for the symbols, `WhtBundle` for the bundle segment figure, and `BackFillText` for the text that carries the segment's "Length" follow-text. Those lookups happen in `Init`, in the highlight drawing, and when the undo actions are built: the copy of the length text and the `ChangeGeometryAction` that swaps in a new `SegmentFigure`. If `_lcis` is laid out by the MFG layer categories rather than by `FigureCategory`, every one of these casts resolves to a wrong slot or fails to compile. In that case `FindFigure(lenTextId)` and `FindFigure(_segmentId)` would look in the wrong layer.

I plan to switch each index to `MfgLayerCategory`. `SchmSymbol` takes the place of the material symbols, `HarnessSchm` the bundle, and `DimText` the length text. That matches what each local variable is used for: symbol copies are highlighted, the segment figure is replaced, and the length text is copied and edited. I would rather not add a translation from the old enum to the new one. The layer set is already ordered by the MFG category, and a mapping would only hide a mismatch. I still need to confirm that the two enums really are the same ordering as `_lcis`. I also need to check whether any other MFG edit tool still indexes with `FigureCategory`.

The call to `MFGHelper.UpdateMfgMapAndGrid(_design, 3, isNewNode: true, isPartialRemove: false, deletedSgmIds: null)` relies on parameter names. Those names are probably not the ones the helper declares now. Passing the same values by position keeps the meaning, as long as the order is still new-node, partial-remove, deleted-ids. I should check the signature rather than assume it. Nearby code elsewhere is moving from extension-style calls such as `GetPtLeft` to static `MFGHelper` calls, which suggests the helper's surface is being settled at the same time.

For edge cases, `Init` reads `_segmentSchm.FollowTexts["Length"]` and casts the found figure to `TextFigure`. With the right layer, a missing text now means the data is really absent, not that the wrong layer was searched. The clearing of `NodeLengthMap` for the design before the rebuild stays as it is. The highlight of the moved segment and the magenta length text also does not change.

A test should lengthen one segment in a small MFG design. It should then check three things: the bundle figure's geometry in the harness layer changed, the length text in the dimension-text layer shows the new value, and one undo restores both. It is also worth asserting that the symbol copies drawn during the drag come from the symbol layer and not from the bundle layer.